With the function generator set to a sine with a non-zero offset, the envelope reported for the curve does not appear to cover every generated sample. Some points of the generated sine may fall outside the reported lower and upper bounds. The envelope should enclose the whole curve at every sample, so that whatever displays or checks against it can rely on it.

A generator comes from GeneratorFactory.Instance.GetGenerator for a FuncGenModel. It exposes Generate() for the samples and GenerateEnvelopeValues() for Lower/Upper pairs. I still need to look at how the sine generator computes its envelope. My guess is that it ignores Offset or builds the bounds around zero or around the peak alone. With PeakValue 10 and Offset 5, a curve shifted by the offset would then leave its envelope. A fix that only widens the bounds would hide the mismatch. I want the envelope computed from the same offset and peak terms that Generate uses, so the two stay in step.

The test should use a small case: a sine with PeakValue 10, Offset 5, CycleTime 0.001f and Frequency 100. It should pair each sample with its envelope entry and assert that the sample lies within Lower..Upper, inclusive. Exact peaks must not fail because of float edges. Zip stops at the shorter sequence, so if GenerateEnvelopeValues yields fewer entries than Generate, some samples go unchecked. The lengths need a look so that the test really covers the whole curve. The test file also needs the FuncGen model and service namespaces imported.